The test checking that a key fetch at start is refused blocks on the asynchronous key-posting call instead of awaiting it. This can hang or starve the test runner and hides real failures inside wrapped exceptions. The test should await the call properly.

KeyFetchAtStartIsRefusedByTheKeyService is a synchronous void test. It calls CommonMethod.PostKey twice and reads .Result each time. The first call goes to server.Address + "GetKey". The second goes to an unreachable local endpoint on port 1. Both are expected to return "null". Reading .Result blocks a thread inside xUnit's synchronization context. If PostKey resumes on a captured context, that can deadlock, or at least tie up the runner's limited worker threads. Any exception also comes back wrapped in an AggregateException, which makes a failing assertion harder to read. The xUnit analyzers also flag blocking task calls in tests.

I'll make the test return a Task and await both calls. GetAwaiter().GetResult() would unwrap the exception but would still block, so it doesn't solve the problem. I'll write System.Threading.Tasks.Task fully qualified so I don't have to touch the using directives, which probably don't import that namespace yet. PostKey already returns a task, since .Result is being read today, so nothing else needs to change. The test should keep pinning down that both the reachable-service case and the unreachable-endpoint case give back "null" without throwing.